Step 5 of the Dig tab in the terrain window has no volume figures. Users want to see the volume of each dig stage for the selected pit, taken from the 3D view's volumes() result. The figures should stay current when the pit, the step or the tab changes, and after a rebuild.

When a dig pit is selected, the code fills the form and calls LoadDigGatesAsync without awaiting it, so the gate list refreshes later when the 3D view answers. Nothing loads per-stage volumes. I'll add an async void LoadDigVolsAsync that works the same way. It clears a _digVols collection first. It returns early unless the pit's Dig is on, _digStep is 5 and the Dig tab is selected, so volumes() is not called when nobody can see the result. After awaiting TerrainBridge.VolumesAsync, the user may have switched pits or closed the window. So I check _closed and compare SelectedDig to the captured row by reference, and drop a stale reply. Before adding the stages of the matching pit, I clear the collection again, because overlapping calls could otherwise leave duplicate rows.

There are other places to hook in. The build-result handler should call it when the result is not ViewOnly. The tab-change handler should call it next to LoadDigGatesAsync. Moving to step 5 should also call it. Tests should check that the list is empty when off step 5 and that a slow reply for a previous pit is dropped.